The client clock from GetClock drifts from the server between explicit time fetches. The clock offset is corrected only when the time is fetched on purpose. It should instead be re-synced after every successful server request, so game logic that depends on server time stays accurate without extra time requests.

GetClock returns DateTime.Now plus mClockOffset. Its comment says the offset comes from the last time fetch, so the offset only refreshes when a dedicated time request runs. Between those calls, local clock drift or the user changing the device time makes GetClock wrong. Every request already goes through the wrapper that calls _request(data) inside a try block. So I can recompute mClockOffset as Server.Now minus DateTime.Now right after _request returns. Placing it after the call means a ServerException skips the update and the old offset is kept. I also update the comment to say the clock matches the last communication.

Server.Now is probably refreshed from each response, which still needs a check. If it is not, this assignment would just reapply a stale value. The dedicated time-fetch path may now be redundant, so I should look at whether it still needs its own offset assignment. A test should confirm two things: after a successful request, GetClock matches the server time; after a failed request, the offset is left unchanged.